The message box helper and the theming helper have meaningless names: callers write `WMessageBox.smethod_0` and `RecommendationsHandler.method_6`. This makes call sites hard to read and review. The wanted outcome is descriptive names that say what each call does, with no change in behaviour.

In this file the laptop warning on the optimization radio buttons goes through `WMessageBox.smethod_0`. Near the end of loading, just before updating system info, the form calls `new RecommendationsHandler(this).method_6()` to apply its colours. Neither name says what it does. The same call sites show up across the project: service prompts, duplicate-icon deletion, broken-shortcut checks, and the main form's skin setup. Related members have the same problem, such as `method_3` for importing tweaks and `bool_0` and `toolStripMenuItem_1_Click` on the widget.

I am renaming rather than adding wrapper methods, so there are not two names for one thing. `smethod_0` becomes `Show`, which matches the familiar MessageBox idiom. `method_6` becomes `ApplySkin`. Arguments and return-value checks stay exactly the same. The laptop warning still falls back to `OptRadioButton1` when the answer is not Yes.

Every caller in other files has to be updated in the same pass, including the 3-argument `Show` overload. A build is the main test. It would also help to check that the laptop prompt still respects the stored `warning` key.